Modernizing an old prospect that has a spiking uniform distribution fails. The step meant to turn that mapping into a spiking P90/P10 uniform over the same bounds does not produce a valid file. It should replace only that one distribution, keep all the others, and leave a file that still loads as a Prospect.

In the flattening step, modernize_lt_1_1_20200506 reads the file, walks the "Distributions" JArray, and for a spiking uniform builds a replacement dm. Three things go wrong in that branch. It calls element.Parent.Remove(), and the parent of an array element is the array itself, so it targets the whole Distributions array instead of the one entry. It then adds the serialized string with distro.Add(written), which stores a JSON string value rather than an object, so the result would not deserialize as a distribution. And it changes distro while the foreach is still enumerating it, which JArray does not allow.

To fix this, I iterate over a snapshot using distro.ToList(). I remove the element itself, and I add JObject.Parse(written) so the new entry is a real object. Rebuilding the array or serializing dm straight to a JToken would also work, but these changes keep the existing logic. The replacement goes to the end of the array, so order changes but the count stays the same. A test should put a spiking uniform with bounds 0.5 and 1.5 into an old prospect and run only this step. It should then check that six distributions remain and that the geometric correction factor now has SpikingDistributionParameters of the P90P10 uniform with minimum, maximum and both values matching those bounds.